The POS printing code no longer builds against the current printing library. The default printer type and default copy count are not handed to the printer object under the names the library now uses. Printing should again apply the configured defaults so receipts come out as configured.

In the POS class, the print routine creates a Global.WelmeVo.BridgeUSB.NET.Impresion.ImpresionImp and copies the configured settings onto it. It sets ImpresoraPorDefecto from _ImpresoraPorDefecto. It also sets TipoImpresoraDefecto and CantidadCopiasDefecto from _TipoImpresionDefecto and _CantidadCopiasDefecto. The printer class probably now exposes these two under the "PorDefecto" suffix, to match ImpresoraPorDefecto. The old names therefore no longer resolve, and the defaults cannot be passed through.

The fix is to assign the same two fields to TipoImpresoraPorDefecto and CantidadCopiasPorDefecto. I am keeping the naming consistent with the library rather than asking it to keep the old names as aliases. The values and the other assignments stay as they are: MargenIzquierdo, ComandoDeCorte and SaltoDeLinea. I still need to search the project for any other caller that uses the old property names. A test should check that a printer built here carries the configured type and copy count.